Battle rules for a monster in a stage scene have no coverage. How much life a monster loses to a hit depends on its defence, a minimum, criticals and a spread when the attacker is known. That is hard to test today because the helpers that load scenes live privately inside the scene job tests. Battle tests need them too, so they can check damage on a real loaded monster.

In the scene job tests, InScenes sets PlayerLoop.BuildScene and PlayerLoop.ResourceProvider from PlayerStart, runs the body, and then clears the scene so other tests are not affected. Loaded<T> pumps the harness until FindObjectOfType<T> finds something, and fails with the type name if it never does. Both helpers are private statics, so a battle rule test cannot enter scene 1001 and get hold of a monster's UnderAttackControl. I could copy the setup and teardown into the battle tests. But then the cleanup would exist in two places and could drift apart, leaving scene state behind for the next test. Making the two helpers internal keeps one source of truth, and nothing else about them changes.

The new test then has a known scene to work in. It should pin down four things. Life falls by the hit less the defence. A weak hit still costs at least the minimum. A critical costs more. A hit from the hero's role_id lands in the 0.95 to 1.05 spread range instead of an exact value.